Building the field-selection part of the settings screen looks up each difficulty's "Fields" container by name again for every one of the nine toggles, even though that container was created moments earlier. The lookup is repeated work and depends on a name match. Each toggle should go straight under the container built for its difficulty, with the screen otherwise unchanged.

Right now the loop runs over nine toggles. When i % 3 == 0 it creates the Easy, Medium or Hard "Fields" object with Make and wires it to the view. Then, on every pass, it calls settings.FindChild with the same derived name to get the parent for the toggle. So the container is created and then found again by name three times. If another child of settings ever shared that name, the lookup could return the wrong object. FindChild is also probably a legacy API worth moving away from.

I'll declare a Transform before the loop and set it from Make(...).transform when each container is built. I'll wire selector.gameObject, which is the object Wire receives today, and pass selector to Toggle. Index 0 satisfies i % 3 == 0, so the variable is set before its first use and stays set for the two toggles that follow. A test should confirm that each of the three containers holds exactly its three toggles, in the same order, and that the view's selector fields still point at those containers.